Across the forms, empty parameters are filled with `DBNull.Value.ToString().ToString()`, which calls `ToString()` a second time on a string. This is redundant noise repeated in many places. The clutter should go so the code reads cleanly, and the values sent to the queries must stay exactly the same.

In this method, when `pCEDULA`, `pMONTO` or `pERROR` is an empty string, the code puts `DBNull.Value.ToString().ToString()` into the `QueryParams`. `DBNull.Value.ToString()` already returns a string, and calling `ToString()` on that string gives back the same value. The second call therefore adds nothing. It probably came from copy-paste, since the same pattern shows up in the Monedero, Credix and other forms, and in a `Convert.ToString(...).ToString()` comparison against "S".

I am only dropping the trailing call and keeping everything else. I am not switching to real `DBNull.Value` or `null`, because that would change what `AddReplaceParam` receives and how the queries behave. That would be a separate decision.

The redundant call is repeated across the forms, so I need to edit every copy of the pattern, not just this file. A test should check that an empty input still sends the same string as before, which is `DBNull.Value.ToString()`, probably an empty string. It should also check that non-empty inputs still take the else branch.